The Configure and Dashboard admin pages of the Prestashop migration plugin do not resolve. Their routes point at a "PrestashopMigration" controller that no longer handles them. Both pages should open again from their existing admin URLs, so admins can reach plugin settings and start migration runs.

The route provider maps "Admin/PrestashopMigration/Configure" and "Admin/PrestashopMigration/Dashboard" to a controller named "PrestashopMigration", with actions Configure and Dashboard. The admin logic now lives in PrestashopMigrationSettingsController, which has Configure, and PrestashopMigrationRunController, whose landing action is Index. So the route defaults name a controller that probably no longer exists, and both named routes fail. I'm keeping the URLs and the route names ConfigurationRouteName and DashboardRouteName. Only the controller and action defaults change: Configure goes to PrestashopMigrationSettings/Configure, and Dashboard goes to PrestashopMigrationRun/Index. That way the menu entries and any links built from those route names keep working.

Some code still assumes the old layout. The settings controller redirects to nameof(Configure) on nameof(PrestashopMigrationToolkit). I'll change that to a plain RedirectToAction(nameof(Configure)) on its own controller. The run controller's view paths use the "MelveVo.PrestashopMigrationToolkit" plugin folder, and they need to point at "Misc.PrestashopMigrationToolkit". A test should resolve both route names and check which controller and action each one reaches.